Paged queries only work when the caller adds a trailing space to the WHERE condition, for example "type=@type " rather than "type=@type". The count queries already accept the bare form, so the two behave differently. I want the paged lookups to accept a condition exactly as written, so callers don't need a stray space to get valid SQL.

In the resource, user and role tests, every condition passed to GetPage ends with a space ("type=@type ", "code=@code ", "name='{0}' "). GetCount, in the same tests, takes "code=@code" without one and works. The paging SQL probably appends the condition straight onto the ORDER BY or LIMIT clause with no separator. The trailing space in the tests is covering for that. I would rather fix the query building in the DAO paging methods, so a separator is always inserted, than keep telling callers to pad their strings. I still need to check each DAO's GetPage for the same concatenation.

The tests should then pass bare conditions and keep checking the same things. The first case uses the "@start"/"@limit" parameters for offset and limit. The second accepts a padded, mixed-case direction like " Desc ". The third covers a sort column containing ";drop". That is the count of 3 in the resource DAO and the ArgumentException in the user DAO. The role test's formatted condition should also drop its trailing space, since it feeds both GetCount and GetPage.